The presentation-destination enumeration used by the data service is being brought into line with the naming used by the other shared enumerations, so its members lose their "Por" prefix. Until this file follows suit, it still refers to the old member names, and the data service will not build against the updated enumeration. The presentation logic itself has to stay as it is: reading it system-wide, per terminal, or per counter through the section, and recording which destination is active. Only the names it uses should change, so the project compiles again with no change in behaviour.

This file picks the presentation source with a switch on DestinoPresentacion. For the system case it selects IdPresentacion from Sistema. For the terminal case it selects it from Terminal. For the counter case it takes the Seccion of the first terminal row read. GetDestinoPresentacion defaults to the system case before it reads the stored DestinoPresentacion column from Sistema. The three update methods call SetDestinoPresentacion inside their transaction before they write IdPresentacion: terminal, system and counter. Every one of these places uses the prefixed names PorSistema, PorTerminal and PorMostrador. The enumeration now names those members Sistema, Terminal and Mostrador, alongside the member renames that TipoDocumento and TipoErrorRegistro are getting in the other data service files. So these references no longer resolve.

The fix is a plain rename at each use: the three switch cases, the default in GetDestinoPresentacion, and the three SetDestinoPresentacion calls. I could add aliases to the enum or keep the old names as obsolete members. That would only leave two spellings in place for the same thing. I want one consistent vocabulary across the shared types, so I update the call sites. The SQL text, the comments about missing WHERE clauses, and the transaction handling all stay as they are.

The edge case that matters is how the value is stored. If GetDestinoPresentacion and SetDestinoPresentacion move the destination as its underlying integer, the rename is purely in the source code. If either one reads or writes the member name as text, or parses it, then rows already stored would hold the old prefixed names and stop mapping. That conversion code still needs a look before I treat this as safe, and so do the enum's numeric values, which must not have moved. A test should set each destination, read it back through GetDestinoPresentacion, and confirm that the matching IdPresentacion query runs. It should also check that an empty column still falls back to the system destination.